Saving settings always reports success, even when writing the settings file fails, and the failure leaves no trace. Callers need a truthful result so they can react to a failed save, and the reason for the failure should be recorded for diagnosis.

Right now Save wraps ToFile(this, _settingsFile) in a try with an empty catch (Exception) and then returns true unconditionally. The doc comment even admits that the bool is meaningless. Any serialization or IO failure is silently swallowed, so a caller that checks the result is misled and no one can tell why the settings were not persisted. I want the catch to capture the exception, log it through Log.Error with the file path, the message and the stack trace, and then return false. I am keeping the catch rather than letting the exception propagate, because existing callers probably rely on Save not throwing. That also keeps the bool contract while giving it real meaning. The summary comment needs rewriting to match.

Callers that ignore the return value behave as before, apart from the new log entry. Callers that check it are worth a look to see whether they now handle false sensibly. A test should force ToFile to fail, for example with an unwritable path, then assert that Save returns false and that an error is logged. It should also confirm that a normal save still returns true.